Quick-quizzing a listbox asks the same question twice when the listbox holds anagrams of each other. DOG and GOD become two identical DGO questions, and the word count is doubled. Each alphagram should be asked only once, so the quiz ends after its real questions.

In WordCrow's quick-quiz loop, I take a word from quizzingWordList, remove just that entry by index, and add its linkedAlphagram as a question. A second word with the same alphagram, such as GOD after DOG, is still in the list. It gets picked later and adds the same alphagram again. That is why the quiz reports "Quiz : 4 words" for a listbox that only shows DOG GOD, and why answering both words moves on to "Question 2 of 2" instead of the result screen. The simplest fix is in the loop itself: once I pick a word, I also drop every remaining entry whose alphagram matches, so count reflects distinct questions. Deduplicating inside activeQuiz.AddQuestion would be another option, but it would leave count inflated.

The tests need updating. In the WordCrow test I add CAT to the listbox, so the view shows DOG GOD CAT ACT TAC (5 words). The quiz should then also total 5 words across two distinct questions and still show "Question 2 of 2". In QuizTests, finding DOG and GOD should lead to "Result" with "2 / 2 words found". The listbox fixture there should contain both DOG and GOD so the duplicate case is actually exercised.